Grouping chips makes them jump. When I select two chips and create a group, they leave their places and end up around the field origin, because the new group always sits at the origin. Chips should stay exactly where they were, with the group placed at their centre. Also, with a group present, selecting a single chip shows the group's position in the X/Y inputs instead of that chip's own coordinates.

In `CreateGroup` the chips in `chipForMove` are summed into `clusterCenter`, divided by their count, and each chip's `localPosition` is shifted by that mean. This centres the cluster on the group's origin, but the group object itself is never moved, so it stays at the origin. Every chip therefore shifts on the field by minus the cluster centre. The fix is to move the group's `localPosition` by the same `clusterCenter`. The shift and the offset then cancel, and no chip moves. I prefer this to skipping the re-centring, because rotation and mirroring of a group probably pivot on its origin. Keeping that origin at the cluster centre keeps those operations sensible. The doc comment's "placed at the origin" has to be corrected too.

`UpdateInputValue` switches `objectForNewPos` to the selected object's parent whenever there is a selection and `curentGroup` is non-null. In practice, once any group exists, clicking a chip inside it edits the group. I want that only when the group itself is the thing selected, so the condition becomes `chipForMove.Contains(curentGroup)`.

In the editor test, I'll build a group from chips at (-2, 0.5) and (-1, 0.5) and assert the group lands at (-1.5, 0.5) with the chips unmoved. Clicking a chip should show X "-1" and Y "0.5". After clicking again and dragging down by one, everything should sit at y = -0.5 and X should read the group's "-1.5". The mirror expectations move to copies at x 1 and 2, still turned 180.